The network assembly remapping window lists every parameter in the catalog for each input register, including ones the connected drive's model does not have. Picking one of those sends a mapping the drive cannot honor. After Send, the window also stays open, so it is unclear whether anything happened. Only the connected model's parameters should be offered, and the window should close once the mapping is sent.

Right now each register combo box is filled from DriveActuatorModelParameterCatalog.Instance.GetDriveParameters() with no argument, which gives back the whole catalog. The catalog is keyed by model, and the drive is connected with a known DriveModel, which the tests read with ReadDriveModelFromDrive or set on purpose. So I pass DriveActuatorMotorAssembly.Instance.Drive.DriveModel.Value to GetDriveParameters and the list narrows to the right model. I do not filter names in the form myself, because the catalog already holds that mapping. SendSettingsToDrive sends the register by its Token, so the class comment should say that the choice comes from the model's parameters and is sent by Token.

In the send handler I call Close() after settings.SendSettingsToDrive(). One edge case: a register value saved earlier may name a parameter the model lacks, and preselecting it probably needs a look. A test should open the form for one model, confirm the combo items match that model's catalog entries, then click Send and check that the drive reads back the chosen name and that the form has closed.